When a returning player who has already finished the FTUE and entered a name loads in, the player-name element does not reliably appear on the HUD. It should be unlocked and shown right away, as it is when FTUE_End completes, whichever completed tutorial ran last.

During startup, TutorialsManager goes through the tutorials the player has already completed. It unlocks PLAYER_NAME through HUDElement.Unlock under some condition just before this point, and then sets CurrentMode to WAITING. The name display is only reliable when the FTUE_End tutorial's OnComplete runs live, and that happens in the session where the player actually finishes it. On a reload, FTUE_End is only an entry in m_CompleteTutarialsList. The visible state of the element then depends on which completed tutorial ran last, and a later one may leave the name hidden.

I will recreate the outcome of FTUE_End.OnComplete directly. If m_CompleteTutarialsList contains FTUE_End and GameManager.Instance.IsPlayerNameEntered() returns true, I unlock PLAYER_NAME and show it with ShowElement. I do this before switching to WAITING, so the selection coroutine starts from a settled HUD. I chose this over replaying OnComplete, which probably has other side effects. The name check matters: a player who finished the FTUE but never entered a name should not see an empty element. A test should load a save with FTUE_End completed and a name set, and the element should be visible. With no name entered, it should stay hidden.